The space station controller is full of bare numbers. Persistent upgrades are read by raw slot numbers such as 0, 1, 2, 4 and 5. The EMP and Nova costs are typed twice each, once to check and once to spend. The energy-charge boost factor is typed twice, once to apply and once to undo. The low-power warning level, boost duration and destruction camera shake are literals too. Tuning one copy without the other breaks gameplay silently. Every value should have one named definition, and the game should behave exactly as it does today.

Right now `StructureSpaceStationController` calls `data.PersistentUpgradeGetEffect` with plain integers. Slot 0 is max health, 1 is power generation speed, 2 is power capacity, 5 is crystal carriers and 4 is defense damage. Nothing at the call site says which is which except the setter it feeds. Elsewhere the EMP path checks `GetPower() >= 70f` in `HasEnoughPowerForEMP` and then calls `RemovePower(70f)` in the activation method. Nova does the same with 80f. The comments above those calls even warn that the two numbers must match, which shows how fragile this is. `ActivateBoostEnergyCharge` multiplies the generation speed by 3f and adds 30f to the timer. The expiry branch in the update divides by 3f to undo it. If someone changes only one of those 3s, the station's power rate drifts up or down for good after each boost.

My fix is to give every one of these numbers a single name. For the upgrade slots I'll cast `PersistentUpgradeType` values (Station_Health, Station_PowerGen_Speed, Station_Power_Capacity, Station_Defense_Damage, Station_Crystal_Carriers) to int. `PersistentUpgradeGetEffect` takes an int, so the cast keeps its signature intact. Changing the signature would reach into code I'm not touching. The tuning values go into `GlobalDefines`: the EMP and Nova power costs, the energy-charge multiplier and duration, the low-power warning fraction, and the camera shake duration and magnitude for station destruction. One constant used in both the check and the spend makes the "must match" comments true by construction. Using the same multiplier constant in the apply and undo paths removes the drift risk.

The main thing to verify is the enum ordering. The casts only keep behavior if Station_Health is 0, Station_PowerGen_Speed is 1, Station_Power_Capacity is 2, Station_Defense_Damage is 4 and Station_Crystal_Carriers is 5. I need to check how `PersistentUpgradeType` is declared before relying on it, probably against whatever table the upgrade data is indexed by. The new constants must be floats with exactly the old values: 70, 80, 3, 30, 0.25, 1 and 1.2. The `StartCameraShake` arguments must keep their order, duration first and magnitude second. The EMP comparison stays `>=`, so a station holding exactly the cost can still fire.

While I'm in the file I'll tidy the weapon loop. It currently iterates `base.transform` as `object obj` and casts to `Transform` inside. I'll iterate it as `Transform child` directly, which is how Unity expects a transform's children to be enumerated. The loop still covers only direct children, as the comment says. Generic names like `component` and `components` become `weapon` and `bars`. This matches the cleanup going on across the project, where vague `obj` locals in the shipyard, refinery, targeting and fighter code are being renamed, and the hard-coded 47 and 8 sizes in `AudioManager` are being tied to `ManagedSFX.Max` and a shared defines value.

The comment inside `ActivateEMP` still mentions "70" and the one in `ActivateNova` mentions "80". After this change they describe the constant's current value rather than a second literal. I'll probably reword them later, but they aren't wrong today.

A test should lock in that nothing changes. Base health 100 with a Station_Health effect of 0.5 still gives 150. A crystal-carrier effect of 2.9 still adds 2 carriers. EMP fires at exactly the cost and not just below it, and Nova behaves the same. Boosting twice and letting the timer expire brings the generation speed back to its original value. The low-power speech plays below a quarter of max power and not at it.